Asking the program for the stored-procedure script only throws a NotSupportedException saying the script is not part of the build. So a new or upgraded company database never gets its functions and stored procedures, and the screens that depend on them cannot work. Building that script should return the full creation text for every function and procedure the application uses.

Today this part of ConnectionDetails holds three placeholders: CreateTables, CreateStoredProcedures and CreateLoginDefualtValues. Each one throws NotSupportedException. The comment says nothing calls them yet through UnitOfWork. I want CreateStoredProcedures to return real T-SQL, and a single method would be thousands of lines long. So I am putting each group in its own partial file: functions, general, master, member/deposit, account, and loan/report. This method then just appends them in order, functions first, because the procedures call the functions. T-SQL wants CREATE PROCEDURE or CREATE FUNCTION to start its own batch. To avoid splitting on GO, each CREATE goes into a declared nvarchar(max) variable and runs through sp_executesql. That makes the whole text one batch. It also means every quote inside the text has to be doubled, which is the easiest thing to get wrong.

The other two placeholders are leaving this part. Whether CreateTables and CreateLoginDefualtValues still have to exist somewhere for UnitOfWork still needs a look before this builds. A test should run the script against an empty database and confirm it executes without error. It should also check that every name listed by DropFunction and DropStoredProcedures gets created, so an upgrade drops and recreates the same set.